The town shop flow has no end-to-end test in the farm scene tests. The flow is: open a shop in the town quarters, hire a friend as worker, drag goods into the store, and start the recipe. The car should then take the goods, deliver them, and bring back the pay when tapped. A ruby boost on a running shop should also finish it and lead to a second payout and experience gain. Without a test, regressions in the hire, store, car delivery and payout steps go unnoticed. The harness also needs to be able to build a town shop window along with its friends menu.

The fixture already builds the world, entities, paths, a car on the hub, quest windows and a task menu with a ruby boost. Nothing builds a town shop window, so the shop flow (EntityShop plus TownShop) cannot be driven from a test. I want one scenario that covers the whole loop, because each piece hands off to the next: hiring writes into workerIDs, the store drags items, the start button hides the window and dispatches the car, and tapping the car collects coins.

On the fixture side, I am adding a builder next to the quest window builder, using the same Window and Child helpers. TownShop needs several parts wired up. It needs a SocialItems array with one worker slot and a TradeItems SlotContainer holding one DragDropItem; that item needs an empty tailIcons array so nothing dereferences null. It needs an InStore container whose prefab carries a StoreShopItem, and a StartRecButton. Hiring goes through the friends menu, so the same builder also creates FriendsMenu, the FriendItemsContainer with its prefab, a FriendsDragButton under the gui, and a Friends component on the farm. Bundling these together keeps the test short. A separate friends builder would only be worth it if another test needs friends without the shop, which may come later.

The test places the car at the town with a short path, which is probably what makes the DELIVER trip take a bounded time. It puts a bakery in the quarters with myGoods set to egg. The shop's states are idle, then recipe_1 (GROW) going to sold, then sold (READY) going back to idle. The test calls Friends.instance.unSerialize() so there is a friend to pick, and the first friend item is expected to carry the id "fermer". It starts the player with three eggs and three rubies.

The drag step is the fiddly edge case. I send OnPress true, a zero drag, a -300 horizontal drag, and then OnPress false. After that the store item count should read "2", so the drag has to be interpreted as a transfer quantity. After start, the window is hidden, the player holds 2 eggs, and the car is in DELIVER. Running frames for 3.2 seconds and tapping the car should leave 100 coins. If that number disagrees with the pricing code, I will recheck the pricing rather than the test.

The second half checks the boost. I tap the shop, click the ruby boost, step two frames, and tap again. The shop should return to idle, because a tap on a ready shop probably collects it and resets it. Another car trip should add 10 coins for 110 in total, and experience should be 2. These values pin down both payout paths and the experience reward. If any of them drifts, the test tells me which handoff broke.

Other production files may need small adjustments so these components run headless under the harness, for example null-tolerant sprite handling. I will check that as the test surfaces it.